Humans need a working animation controller. Today every character controller has to look up its own clips: empty, spawn, stand, walk, run, sprint, stepover, falling and landing. A human controller would have to copy that setup again. The shared base controller should set up these common clips once, including choosing a stand variant when the asset has several. The file also still imports namespaces it no longer uses and should compile without them.

Right now CharacterAnimationController<TBehaviour, TAsset> provides GetAnimationClip and GetAnimationClipAt through its base, but it leaves the locomotion clip fields (Empty, Spawn, Stand, Walk, Run, Sprint, Stepover, StepoverSprint, FallAnimation and the three landings) for each subclass to fill. The new HumanAnimationController plays Walk, Run and Sprint on speed changes. It needs those fields populated after Initialize. Copying the lookup into yet another subclass would spread the same string keys around, so I'll add one protected InitializeAnimations(CharacterAnimationAsset) on the base that subclasses call once CanExecute passes.

The stand clip is the delicate part. If the asset's Animations.Stand entry exists and HasClips(), I pick a random SharedAnimIndex in the range 0 to Clips.Length (exclusive upper bound). Then I take Stand from GetAnimationClipAt with that index. Otherwise the index is 0 and Stand falls back to the plain "stand" clip by name. Missing names probably come back null, and I should check how GetAnimationClip behaves then. The Core.Helpers, Modules.Debug and pooling usings appear unused and can go. I still need to confirm nothing else here depends on them. A test should cover two cases. With a multi-clip stand setting, Stand is the clip at the chosen index. With no stand clips, it is the named "stand" clip and the index is 0.